When the updater checks the "loader45" package, the hash it fetches never reaches the loader hash. Only "loader35" sets it, so for the newer loader the latest loader hash stays unset and later update steps cannot compare it or act on it. Checking "loader45" should record its hash the same way "loader35" does.

Today `Updater` picks a hash field by package name after fetching `LatestHash`. The binary package copies it into `LatestBinHash`, and "loader35" copies it into `LatestLoaderHash`. "loader45" falls through the switch, so its hash is fetched and then dropped. The narrowest fix is to add "loader45" as a second label on the existing "loader35" case. Both are loaders and should feed the same field. A separate loader-4.5 hash property would split state that the rest of the updater probably reads from one place. I still need to check whether anything downstream assumes a loader35 download once `LatestLoaderHash` is set.

For tests, the bucket fixture needs a "loader45" folder holding an `MLoaderNF.exe`. This is probably enough for the stub script to publish a hashtag for it, but I should confirm that. The test runs `CheckUpdate("loader45")` against a fresh image path. It then asserts two things: the status is `ERROR_NEED_UPDATE`, and `LatestLoaderHash` equals the hashtag the fixture serves for loader45.